The comments in PairChangeMonitor still point into an internal check-plan document through section markers such as "check-plan §20", "§20.4", "§20.5", "§20.10" and a bare "//20.10:". Readers who don't have that plan get nothing from these markers, and the markers will go stale whenever the plan is renumbered or dropped. The comments should read on their own. The explanatory text stays as it is, and only the references are removed. Other files that carry the same kind of plan references should get the same cleanup.

The class summary, the comment on two-way watching of the destination root, the comment in the watcher error handler and the doc comment on ResolveOwnDataFolder all cite numbered sections of a check plan. Each comment already explains itself. The summary says the monitor only raises PairTriggered and the caller starts the run through its normal single-pair path. The two-way note says pair.Right is watched with the pair's IncludeSubfolders scope. The error comment says a faulted watcher forces a run. The doc comment says the gate treats writes to our own data folder as our own. So the section numbers add nothing a reader can act on, and they tie the code to a document that will go out of date.

I'll drop just the references and leave every sentence around them untouched. I considered rewording the comments or copying the plan's rationale into them. I'm not doing that, because the text is already clear and a larger rewrite would mix a mechanical cleanup with content edits. The "//20.10:" marker is missing the usual space after the slashes. When I strip the number I keep the rest of that comment verbatim, so the two-line comment reads continuously.

Only comments and XML doc text change, so there is no behavior to test beyond the build still succeeding. The doc comments must stay well-formed, including the see cref to ContinuousChangeGate and the PairTriggered reference. Other files probably carry similar "§20.x" markers, for example wherever ContinuousChangeGate is implemented. A search for "§" and "check-plan" across the project should find them so they can be cleaned the same way.